Several call sites construct ActiveOrder with argument names and enum members that no longer match its current definition. The Hyperliquid stop/take rebinder is one of them, and the build probably fails until it lines up. Restored stop-loss and take-profit orders should again compile and be recorded correctly.

When the Hyperliquid rebinder restores a trigger order, it builds an ActiveOrder using parameter names such as exchangeOrderId, quantity, orderStatus, statusReason, timestamp and placementBestPrice, and it passes MarketType.Perpetual. The other call sites are being moved to one constructor shape: orderId, clientOrderId, symbol, exchangeId, marketType, price, remainingQuantity, originalQuantity, side, status, sourceWindowId, createdAt and kind. The BingX rebinder uses MarketType.Futures. So this call probably no longer compiles.

I'll map the arguments directly. exchangeOrderId becomes orderId and orderStatus becomes status. timestamp becomes createdAt. The separate quantity argument goes, and the original size goes to originalQuantity. remainingQuantity stays equal to it, because a newly placed trigger has no fills. statusReason and placementBestPrice have no counterpart, so I drop them. I pass sourceWindowId as null. I keep the kind choice between TakeProfit and StopLoss as it is.

The BingX rebinder, the place-order use cases and SyncActiveOrdersUseCase need the same renames. A test should check that a restored Hyperliquid order has Futures market type, equal original and remaining quantities, New status, and the correct kind.